Copying MS deconvolution parameters throws when the source object was built with deconvolution type None, because its OmitMz list is never set and stays null. Copying such a parameter object should succeed and carry the null OmitMz across rather than crash.

Right now the switch on DeconvolutionType leaves the object empty for None, so OmitMz stays null, and the Copy method then calls rhs.OmitMz.ToList(). That call throws on a null source, so any copy of a None-type parameter set fails. The comments in both places even document the throw. The cause is simply that Copy assumes OmitMz is always populated, while the None branch deliberately leaves it unset.

I'll guard the copy: if rhs.OmitMz is null, assign null; otherwise keep the ToList so later edits to the source list still don't reach the copy. I'm choosing not to make the None branch create an empty list, because that would change what a None object looks like to other code that may read OmitMz. Copying null keeps the two objects matching. I'll update both comments to say null is copied. A test should copy a None-type object and check that the copy's OmitMz is null. A second test should confirm that a non-null list is copied as a separate instance with the same contents.